The game resumes while a dialog is still up in two places. Accepting the case 3 prompt opens the shop question, and accepting the "double the reward" dialog (case 22) leaves that dialog open. Both unpause the game. The game should stay paused while either dialog is on screen.

At the end of Click_Accept, any follow-up dialog has already replaced AcceptCase, and then CloseMenuChecksALL runs. That method sets GM.Paused to false unless AcceptCase is 4, 5 or 9. Accepting case 3 hands over to case 6, the "Would you like to the shop?" prompt, which isn't in that list, so the shop prompt appears unpaused. Case 6 is another follow-up menu, like 4, 5 and 9, so it belongs in the same exclusion list, and the doc comment should list it too. Closing case 6 leads on to the mission prompt, so staying paused there probably fits as well.

Case 22 is different. The dialog itself stays open after accept, but CloseMenuChecksALL is probably also reached from normal close paths, where dismissing case 22 should unpause. So rather than adding 22 to the list, I skip the call in Click_Accept only when AcceptCase is 22. Tests should check that GM.Paused is true after accepting case 3. They should also check that after accepting case 22, PopOpen and Paused are both true and SupersonicReward is 2.